In the Java client generator, the method that emits a single operation's RestClient call chain pattern-matches its input to an ApiOperation but names the variable `pathItem`. The private helpers that build the URI and response sections use the same name for their ApiOperation parameter. The name suggests a path item, which is a different concept, and it makes the generator harder to read and review. The variable and parameters should carry a name that matches their type. The generated Java output must stay exactly the same.

Right now GenerateOperationWithOptions does `obj is ApiOperation pathItem` and then uses `pathItem` everywhere. It uses it to get the HTTP method, which defaults to "get" when missing. It passes it to the return type generator. It checks RequestBody to decide between restClient.method(HttpMethod.X) and the shorthand call, and again for contentType and body. It collects header parameters from it and passes it on to BuildUriSection and BuildResponseSection. Both helpers also name their ApiOperation parameter `pathItem`. BuildUriSection pulls path and query parameters from it and reads GetPath(), falling back to "/".

Nothing here behaves wrongly. The issue is the name. In OpenAPI terms a path item groups several operations under one path. This object is one operation with its own method, parameters and request body. A reader seeing `pathItem.GetHttpMethod()` could reasonably wonder whether a path item has a single method at all, or whether this code picks one of several. The misleading name shows up in most parts of the chain-building code, which is the part people edit most when changing the generated output.

I'll rename it to `operation` throughout, both the pattern variable and the two helper parameters. I considered leaving the helpers alone and renaming only the local, but then the same object would go by two names across one call, which is worse than what we have now. Something longer like `apiOperation` works too, but `operation` matches the type without repeating it, reads well in expressions like `operation.RequestBody`, and doesn't clash with anything in the lines I'm touching. I'm not touching the types, the method signatures' parameter order, or any logic. The comments already talk about the chain order and the retry wrapper rather than path items, so they can stay as they are.

The edge cases are all about not changing behaviour by accident. The early return for a non-ApiOperation object must still produce the "// Unknown operation" line. The null-coalescing default to "get" and the "/" fallback for the path stay untouched. The RequestBody checks must keep the same conditions: the bodiless-method case tests both RequestBody != null and membership in bodilessHttpMethods, and contentType and body are emitted only when a body exists. Because the helpers are private, renaming their parameters can't break callers outside this class. Named-argument calls could in principle break, but the two call sites here pass the arguments positionally.

Other files shouldn't need any change. It's still worth a quick search for other places in the project that call an ApiOperation `pathItem`. Fixing those would be a separate cleanup, and I'd like to know whether the naming habit spreads further. I also need to make sure every use inside the method body is renamed, including parts of the method I haven't read closely, such as the header and onStatus sections. Otherwise the build fails on an unknown identifier, which at least makes a miss obvious.

A test doesn't need new behaviour to target. What matters is that the existing generator snapshot or output tests still pass unchanged. If coverage is thin, I'd pin down a few representative outputs: an operation with a request body on a method in bodilessHttpMethods, one with path and query parameters going through the uriBuilder branch, one with header parameters, and one with a void return. I'd compare the generated text byte for byte before and after.